The URL helpers in the app config code are hard to read. The private helpers that fill in the {URLROOT} and {WEBAPI_APPLICATIONNAME} placeholders take a parameter named just "p". Their doc comment refers to that opaque name. A method further down also declares a local URLROOT that hides the class-level property of the same name. I want this tidied for readability, with no change in behaviour.

The helper _getURLWebAPI takes a template string, passes it to _getURLROOT, and then replaces {WEBAPI_APPLICATIONNAME} with the matching app setting. _getURLROOT replaces {URLROOT} with the URLROOT member. Both helpers name their argument "p", which says nothing about what it holds. The summary comment repeats that name when it warns that a missing setting gives null and Replace then throws. I'll rename the parameter to "url" in both helpers and update the comment to match, so the warning still points at the right thing. Renaming a private parameter can't affect callers.

Further down, inside the host-checking logic, a local string URLROOT is assigned from AppConfigManager.URLROOT. It has the same name as the member the helpers use. I'll drop that local so the code reads the member directly. Before doing so I need to confirm that the bare URLROOT in that scope resolves to the same value AppConfigManager.URLROOT gives. If it is a different member, dropping the local would change behaviour. It also needs to compile without the declaration.

Behaviour should stay identical, null-throwing case included. Any test should simply pin down that the placeholder substitution and the host check still produce the same results as before.